Once the safe is solved and its opening cinematic finishes, the safe can still be interacted with as if the puzzle were unsolved. The player should be able to take the reward without being pulled back into the dial interaction. A solved safe should stop being an interactable puzzle.

The safe prefab builder wires the puzzle input's start and stop interaction events to the safe and hides the reward on the shelf until safe.Cinematic.OnEnd fires. It also registers a PuzzleView description that reports "the door is open" once the door's local Y angle is more than 45 degrees from zero. Nothing in the builder ever turns off the interactable io, so after the cinematic the safe probably keeps offering the dial interaction even though the puzzle is finished.

The cinematic's OnEnd event is already where the reward becomes available, so I'll add a listener there that sets io.Active to false. That ties "puzzle done" and "stop interacting" to the same moment, without keeping a separate solved flag. I still need to check that io.Active really blocks new interactions, and whether one already in progress needs ending. A test should check that io is inactive after OnEnd, and still active before it.